The race HUD in multiplayer shows only the seconds left and the score. It gives no sign of how close a player is to winning. The stage's own HUD does show this. In a jelly race it shows how many papers are left, and otherwise the target score. The race HUD should show the same, so players know how far they are from finishing.

Right now MPHudManager builds two number labels through HudManager.CreateNumber, "Limit" at -200 and "Score" at 0. Update refreshes them from mPuzzleManager.mTime (rounded up) and mPuzzleManager.mScore. Nothing shows the win goal. I'll add a third label named "Target" at 200, which is where the stage HUD probably keeps its goal. Update will fill it every frame. When mWinCondition is Def.STAGE_WIN_CONDITION.CLEAN, it shows the length of GetPaperTiles(). Otherwise it shows the current stage's BronzeScore from GameMain's mCurrentStage. Reading the live values in Update is simpler than hooking tile-clear events, and it matches how the other two labels already work. GetPaperTiles allocates an array each frame, but that cost is probably fine for a small board. I still need to check that mCurrentStage is set during a race.

The multiplayer test should find MPHudManager/Target. On tutorial stage 3 it should expect "9" papers at the start. The test then makes a match of three over two middle papers, moving the candy at (5,6) left rather than (2,5) right. After that it waits until the paper count drops below 9 and the label matches it. It also checks that GetStageCompletePer rises.